When a content row group borrows rows from neighbouring row groups, the rows from earlier neighbours are placed after the group's own rows. Any cells that share a cell index then come out in the wrong order after flattening. Earlier neighbours' rows should come before the group's own rows and later neighbours' rows after them, so document order is preserved.

Right now the coalescer seeds `duplicates` with the group's own rows. Each neighbour chain is walked with a signed `gap`, and `duplicates.AddRange(chainRows)` appends its rows whether the neighbour lies before or after. `Flatten` sorts by `TableCell.CellIndex` with a stable `OrderBy`. So for rows that share a cell index, the final order is whatever order they were appended in: own rows, then backward, then forward. That puts content from an earlier row group after the current group's content, which is backwards relative to the document. I could add a secondary sort key in `Flatten`, but nothing in the lines I have shows a row-level position on the units. The simpler route is to build `duplicates` in the right order from the start: insert at the front when `gap < 0` and append otherwise.

One subtlety is that each backward chain goes in at index 0. If there are several backward steps, the farther neighbour ends up ahead of the nearer one. That is the document order, as long as the loop walks outward from the anchor, which it probably does with `neighbour += gap`.

Both comments need updating to describe the new order. A test should put cells with the same cell index in a preceding group, the own group and a following group. It should then assert that the flattened cells come out backward, own, forward.